The grid-header drawing code is hard to follow because its variable names say the opposite of what they hold. In the column and row header box routines, the value called "dh" is the box's horizontal extent and "dw" is its vertical extent, so anyone reading "h" as height and "w" as width gets the geometry backwards. The jig variable in the two placement commands also has an unclear name. Rename these locals to say plainly what they are, without changing any drawing, placement or style-loading behaviour, so the code can be maintained safely.

In DrawHorBox, `dh` takes the column's `DrawingSize` and `dw` takes `_defaultSize`. The polygon built from them adds `dh` to X and `dw` to Y, and the label centring uses `dh / 2` on X and `dw / 2` on Y. So `dh` is the width of the box and `dw` is its height. DrawVerBox follows the same pattern in mirror image: `dh` is `_defaultSize`, subtracted from X, and `dw` is the row's `DrawingSize`, subtracted from Y. In both methods the names are the reverse of the usual reading, where "h" means height and "w" means width. That trap matters most when someone works on centring or sizing, because the text-position expression reads as if it halves the height along the X axis.

My fix is to rename the locals. `dh` becomes `boxWidth` and `dw` becomes `boxHeight` in both methods. These names describe screen axes, not the column-or-row meaning, so they stay correct for both orientations. In the vertical case the row's `DrawingSize` is indeed the height, and in the horizontal case the column's `DrawingSize` is indeed the width. I considered swapping the two values to fit the old names. That would be a larger edit to each coordinate expression and easier to get wrong, and the letters "h" and "w" would still be cryptic. Renaming in place keeps every expression structurally identical.

The jig instance is called `mcj` in two places: the block-placement loop near the top, and the style-aware placement loop that handles keyword results. The meaning of that abbreviation is unclear, and the type is `LorlatroJig`. I rename it to `jig` in both methods, including the `AttUpdate` call inside the style-loading branch that runs after `RedrawBlockDefinitionFull`. The scope is method-local in each case. I'll check with the compiler that there is no other `jig` already in scope that this would shadow or collide with. I am leaving the class name alone, since other code may refer to it.

This should change no behaviour at all. The arithmetic, the order of the polyline points, the calls to `ExtentsBox` and `Text`, and the `Drag`, `AppendEntity` and `AddNewlyCreatedDBObject` sequence all stay the same, with only identifiers substituted. The edge cases to watch are mechanical: I must not miss an occurrence, so that every former `mcj` and every `dh`/`dw` within these methods is renamed. Any leftover would be a compile error rather than a silent bug, since the old names no longer exist. I should also make sure that no field or parameter is already called `boxWidth` or `boxHeight`.

Nothing outside these methods needs to change. Everything renamed is a local variable, so no public surface, serialized data or dictionary key is affected. The existing comments, such as the one about centring the label as half the box size minus half the text extent, now read more naturally against the new names, so they can stay as they are.

As for verification, a test should confirm that the header boxes and labels come out exactly as before. The column header at index 0 should span `DrawingSize` along X and `_defaultSize` along Y, with "A" centred. The row header at index 0 should extend `_defaultSize` to the left and `DrawingSize` downward, with "1" centred. If the WorldDraw geometry can be captured, comparing the polyline points and text positions against fixed expected values would pin this down. A manual check of placing a table and loading a style through the keyword path covers the jig rename.